The achievement UI scripts use cryptic names that make them hard to read and maintain. In UIAchievement these are the cached Player component `p`, the mail callback's boolean `r`, and the file-dialog filter array `multpleInputs`, which is also misspelled. The sibling video-achievement panel has the same kind of names. A reader has to trace each one back to work out what it holds. These names should say what the values are. Behaviour must stay exactly the same.

Today UIAchievement caches the Player component from the `player` GameObject into a field called `p` during setup. It calls `p.Stop(false)` when leaving the achievement system. The mail callback `OnSendCB(bool r, string title, int index)` logs `r` and writes stats only when `r` is true. The image picker builds an `ExtensionFilter[]` named `multpleInputs` holding one "Images" filter for jpg, jpeg and png. It passes that array to `StandaloneFileBrowser.OpenFilePanel` with multiselect false, so the name is both misspelled and misleading. I'll rename these to `playerScript`, `success` and `extensions`. Each name then says what the value is: the Player script, whether the mail went out, and the file-type filters.

This is purely local renaming. `p` is private. `r` is a parameter. `multpleInputs` is a local. So nothing outside the class can refer to them by name. I must still update every use inside the file, including the XML doc `<param>` tag and the Debug.Log string concatenation. Any other use of `p` in the parts of the file I'm not touching needs a check too. A rename tool handles that better than search-and-replace on a one-letter name. I'm not changing the method signature shape, the parameter order or the filter contents, so callers passing the callback keep working.

UIAchievementVideo has the same pattern and gets the same treatment so the two panels read alike. `p` becomes `playerScript`, `r` becomes `success`, `u` becomes `slot`, and `s` becomes `sequence`. There is no new logic to test. Compiling cleanly and a quick run confirming the player still stops and unstops around the panels, and that mail success still updates stats, is enough.